The cooldown-meter drawing in GUIMoves keeps its bar rectangle in a variable called `proto`. That name says nothing about what it holds. Other code that copies moves uses `getMove` for a newly added component. Rename these locals so the names describe their contents and the code is easier to read and maintain, with no change in behaviour.

In the GUI drawing for each move, the code builds a Rect inset 5 from the slot's x and y. Its width is (rect.width-10) scaled by 1 minus cooldown over cooldownTime, and its height is 3. It then draws textureMeter into that Rect at alpha 0.7. That Rect is the cooldown meter, but it is called `proto`, which reads like a leftover placeholder. I'll rename it `meterRect` and update its single use in GUI.DrawTexture. The geometry, alpha and texture stay exactly as they are.

The same cleanup applies where ListMoves copies a move onto a target. There `getMove` holds a freshly added BaseMove, not something fetched, so `newMove` fits better.

Both variables are locals, so nothing outside their methods can refer to them and no other callers need updating. A test isn't really meaningful here. At most I'd check visually that the meter still shrinks and fills with cooldown as before.